In the AxNP rock volume view, the net pay options list comes up empty. The area options list is filled with the view model's options, but the net pay one is not. As a result, users cannot see or pick a net pay option after choosing a net pay method. The list should show the available net pay options, just as the area options list does.

The view's activation block one-way binds three item sources. AreaMethodsList gets AreaMethodsList, AreaOptionsList gets AreaOptions, and NetPayMethodsList gets NetPayMethodsList. After that it two-way binds the selected area method, net pay method and area option. There is no binding that feeds NetPayOptionsList. The view model probably exposes a NetPayOptions collection next to AreaOptions, and that still needs checking. So the control exists but its ItemsSource is never set. The fix is to copy the AreaOptions pattern: a OneWayBind from vm.NetPayOptions to NetPayOptionsList.ItemsSource, disposed with the same disposables.

I'm adding this as a ReactiveUI binding rather than a XAML Binding so it stays consistent with the neighbouring lines and is torn down on deactivation. I also need to check whether a selected net pay option property exists and is bound elsewhere. If not, choices made in the list would not reach the view model. A test should confirm the list fills up and follows changes to NetPayOptions.